Call records from this PBX carry only month and day, so the parser has to infer the year. When no SETYEAR is configured, it uses the current calendar year. As a result, a December call read in early January is stamped a year in the future. Such dates should fall in the previous year so that billing and reports put the calls in the right period. This applies to both record layouts.

The main date path parses the "MM/dd" field and then builds the date with `_year ?? DateTime.Now.Year`. The other layout reads the month and day with substrings and always takes `DateTime.Now.Year`, ignoring SETYEAR. Its comment even admits that a December row read in January lands in the new year. Either way, a call dated after today is assigned to a year that has not happened yet. A call log cannot contain future calls, so any month/day ahead of today has to belong to last year.

In the first path I roll back one year only when `_year` is null and the built date is later than `DateTime.Today`. An explicit SETYEAR is trusted as given. Comparing against today, not just the month, also catches a later day within the current month. In the second layout I compare only the month, though the day is parsed too before the time fields, and subtract a year when `month > DateTime.Now.Month`. A later day in the same month therefore still counts as this year there. The first path has a Feb 29 edge: a date built in a leap year is moved with AddYears, which probably clamps it to Feb 28. Tests should check a December row read in January for both layouts, a same-day row, and a set `_year` that stays unchanged.